When GetNumPts is called from a thread other than the owning one, it marshals the call, but the point counts written on the other side never reach the caller's u and v. These keep their old values. Callers should get the same results from either thread.

GetNumPts checks InvokeRequired and, if set, calls Invoke with a new object[] { u, v }. Invoke hands that array to GetNumPts_ImplNURBSPointSurface through the GetNumPtsHandler delegate. The handler's ref writes land in the array slots, not in the caller's variables, and the array is discarded immediately. So only the direct path fills u and v. The existing comment even says so, as if that were acceptable.

The fix is to keep a reference to the array, pass it to Invoke, and then unbox args[0] and args[1] back into u and v before returning. I could route everything through a shared helper, but that would be a broader refactor. The same pattern is being fixed in the other remoting wrappers, such as OrderVerts, GetShape and GetMorphTargName, so I'll match that local style and update the comment as well. A test should call GetNumPts from a non-owning thread and assert that u and v equal what the direct call yields.